The Player class has several spots that are harder to read than they need to be. A few locals have unclear names. One is GCPrepBY2 in the shadow-offset calculation, and another is cplayMeshRenderer for the cape's renderer. There are also throwaway copies of State and CurrAnimId that exist only to be switched on, and an infinite loop written as while (1 == 1). I want these cleaned up so the code says what it means, with no change at all to gameplay, sound, shadow or animation behaviour.

In ExitState the code copies State into a local named state and switches on that. ExitAnimation does the same with CurrAnimId into currAnimId. Inside these methods the local adds nothing over switching on the property directly, assuming the property getter has no side effects and returns the same value twice, which probably holds here but is worth a glance. ExitAnimation's switch is empty, so for that method this is purely cosmetic. MixAnimation loops with while (1 == 1), which is just a noisy spelling of while (true), and the loop body with its random WaitForSeconds yield stays the same.

The shadow code computes the height fraction between BaseY and MaxY, doubled, and stores it in GCPrepBY2. The existing comment already says what the value is: the height fraction times two, giving an x offset from +0.5 on the ground to -1.5 at the top. So doubleHeightFraction is the honest name. I am not touching the formula. The division by (MaxY - BaseY) and the possible negative scale above MaxY are existing behaviour, and this cleanup is not the place to change them. The cape block fetches a MeshRenderer from the "Cape" child into cplayMeshRenderer, and capeMeshRenderer matches capeT right above it.

All of these are locals, so nothing outside these methods references them and no other files need edits. I considered removing the empty switch in ExitAnimation entirely. I'm leaving it because it is probably a placeholder for future cases. There is no logic change to test. At most, a quick check should confirm that the shadow offset and scale, the footstep stop on leaving Run, and the cape renderer enabling all behave as before.